The C++ module-load failure helpers in Module1 throw exception types from a namespace called oa. That namespace is being renamed to CrtImplementationDetails, so these helpers have to keep throwing the same exception types under their new home. The nested-failure helper should also stop hard-coding its message text and use the one the exception type provides, so the wording lives in one place.

Right now ThrowNestedLoadFailure, ThrowModuleLoadFailure and ThrowModuleLoadFailureWithCause construct oa.ModuleLoadExceptionHandlerException and oa.ModuleLoadException. The other file renames the namespace holding these types from oa to CrtImplementationDetails, so every reference here has to follow or this class stops compiling. The two single-message helpers only need the namespace qualifier changed. Their message and innerException arguments pass through as before.

ThrowNestedLoadFailure currently passes a literal string: "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". I'd rather use CrtImplementationDetails.ModuleLoadException.Nested than keep this copy, so the text can't drift from the type. I still need to confirm that this member exists and is reachable from here, and whether it holds exactly the same text. I'm also renaming ex and ex2 to primaryException and nestedException so their roles are clear at the call site. Other references to oa elsewhere probably need the same update, so I'll search for them. A test should check that each helper throws the CrtImplementationDetails type, with the message and inner or nested exceptions carried through unchanged.